In the monkey game, when a sword's cut lands on a spot that holds another power-up, such as the dice or the snowball, the round can get stuck: after the last sword is cut, that other power-up probably never starts, and the round never reaches its end. A player is left with a table that cannot be finished. The wanted outcome is that the dice or snowball comes once the swords are done and the round then goes on to end normally. A round test should show this, with the extra balls it takes to make the case happen.

In the katana code, once the last cut is made, the header is deactivated, onUseKatana is cleared, and after one second DispatchCallbackPowerup is invoked. That seems to be enough when the cut fills a plain number. When the cut fills the spot of another power-up, nothing asks the round controller whether a new power-up is now waiting. The dice or snowball probably never starts, and the round hangs. I want the katana's end to go through the same completion path as other power-ups, so I will replace the delayed call with a small OnFinishKatana. It calls OnPowerUpComplete and then MonkeyRoundController.ME.CheckPowerUp, which should start whatever the cut uncovered. I still need to check that OnPowerUpComplete covers what DispatchCallbackPowerup used to do, so the ordinary case is not lost. I also need to check that CheckPowerUp does nothing harmful when no power-up is waiting.

The test needs the situation to actually happen, and that depends on the draw. So the test plays up to eight rounds per device, buying up to ten extra balls each, with coins set to 100000. It moves to a fresh device name until a round shows the case, and fails if it has not shown up after eight devices. The detector finds the first table showing swordpower(Clone). It then skips past the tables that still show swords. Among the tables after that which still have the same ball count as that first sword table, it looks for a clickable dicepower(Clone) or target_snowball_start. That means the power-up appeared without a new ball being drawn. PlayRound already throws a TimeoutException if a round does not end within 120 seconds, so "the round ends" comes for free.

PlayRound itself has to change for this to work. At present it buys an extra ball as soon as BigBallExtra is clickable, even while a power-up is still playing out. A bought ball could then mix into the sword's aftermath, and the detector would not see the case it is looking for. I will only act on the extra-ball offer once none of the last three tables shows a sword, the dice or a snowball target.

There is a second trap. A card with every slot filled may still offer an extra ball that never arrives, and with a large extras budget the loop would keep buying until it times out. I will count the buys since the last change in ball count. Once three have gone unanswered, the helper ends the round instead. The counter resets whenever the ball count moves.

The snowball click also needs care. Several target_snowballN entries can be clickable at once, and the ones not chosen shrink away. Clicking the first match can hit a target that is already leaving. I will pick the first clickable target that was also clickable on the previous second's table.

Existing callers with extras at 0 should behave as before, except that ending the round now waits for any power-up to settle and a snowball target is clicked only if it was also clickable a second earlier. The test should pin down that, after the swords, the dice or snowball shows up before any new ball, and that the round still ends.